The heads-up display code that draws the lives heart and the score and combo labels is hard to read. Its field and local names are misspelled or ungrammatical ("lifes", "changes" used as a flag, "fonscale"). Its per-frame update also computes a score value it never uses, and it is cluttered with casts and parentheses that do nothing. I want this tidied so the names say what they mean and the noise is gone, without any change in how the heart pulse, the "+1"/"-1" text, the sound or the "Nx" label behave. It should read like the rest of the naming cleanup.

The Hud keeps a private int, previousLifes, which records the lives count the heart display last settled on. It also keeps a bool, livesChanges, which is set in the frame the pulse finishes so the sound plays and the lives text is refreshed once, then cleared at the end of the same block. The constructor scales every score and combo label, and its "Fall" twin, from a local called fonscale. In the update method a local, thescore, takes ScoreManager.Instance.GetScore() and is never read. The pulse arithmetic wraps already-float values in (float) casts, and the audio call has an extra pair of parentheses around GetService.

None of this is a bug. The names simply misdescribe things. "Lifes" is a misspelling, "livesChanges" reads like a collection rather than a flag that something happened, and "fonscale" is a typo. I am renaming them to previousLives, livesChanged and fontScale. I am also dropping the dead local and the redundant casts and parentheses. All three are private fields or locals, so every use sits in this file: the constructor's initialisation of previousLives, the compare and the sign check in the Lives region, the reset when the pulse ends, and the set, test and clear of livesChanged. I could leave the names and only add comments, but the doc comments already explain intent, and a misspelled name keeps leaking into searches. Renaming is cheap here.

Removing the casts only keeps behaviour if timeInSeconds is already a float. Scale and Alpha are assigned float values, and textHeartFall.Y takes 150 * timeInSeconds. If timeInSeconds were a double, dropping the casts would stop the code compiling rather than change results quietly. So I will confirm its declared type before relying on that. The same check applies to spriteHeartScale.Scale: the old code cast it to float before adding, so I need to be sure that property is a float and not an object or double.

Dropping thescore is only a pure cleanup if GetScore has no side effect. It is probably a plain getter on ScoreManager, but I still need to look at its body before I delete the call. ScoreUpdate and ComboUpdate run just before it and stay untouched. The blank line left where the local was is harmless.

The logic itself stays the same. The pulse still runs while GetLives() differs from previousLives, growing by 2 scale and losing 1 alpha per second. The sign of the "+1"/"-1" text is still chosen while the counts differ, and the fall text still moves 150 per second. At the end of the pulse, scale and alpha return to 1, previousLives is updated, sound "3" plays once, and the label reads the count followed by "x". Other files are getting similar renames in the same sweep, such as ScoreManager's parameter names, but nothing outside this class refers to these private members, so no callers need updating.

The main check is that the project compiles, since that catches a wrong type on timeInSeconds or Scale. Beyond that, a test or manual run should confirm that losing a life shows "-1" and gaining one shows "+1". It should confirm the sound fires exactly once per change and the label ends as, for example, "2x". It should also confirm no pulse plays on the first update after construction, because previousLives still starts from the current lives.